The help window's sidebar header creates new Font objects every time it paints and never releases them. Fonts hold GDI handles, so repeated repaints slowly leak resources in a long-running desktop app. The header should look the same but stop leaking.

The Paint handler for the help window's header draws the mark, then calls TextRenderer.DrawText twice. Each call passes a freshly constructed Font ("Segoe UI Semibold" 12 for "GST Guard", "Segoe UI" 8.5 for "User guide") straight into the argument list. Nothing disposes them. Every repaint, which happens on resize, on uncovering the window and so on, leaves two undisposed fonts behind until the finalizer gets to them. This is the same kind of GDI leak I am fixing elsewhere, such as undisposed GraphicsPaths from Shell.Round and an undisposed clip Region.

The smallest fix is to create both fonts with using declarations just before the two DrawText calls and pass them to DrawText. They are disposed when the handler returns, and the text, positions and colours stay the same. I could cache the fonts as fields for the form's lifetime, but that needs disposal wiring on the form. Per-paint creation with disposal is cheap enough here and keeps the handler self-contained. A test can only check that the header still renders identically. The leak itself is best confirmed by watching the GDI object count stay flat while resizing.